The dowel drawing code is hard to follow because several locals carry names that say nothing about their role. In the side-face view, the distance from the element's top edge to the first dowel row and the running vertical offset of the note lines below the drawing both have cryptic names. The DXF save path also keeps a text list in a local that is never read. The general view has similar unclear helper and brush names. I want these read at a glance, with drawing and DXF output exactly as they are today.

In DrawSideFace, when dowels are wanted and the PriceId is below 100000, the method picks an edge line inP/enP for the left or right element. It stores either DistTopLe or DistTopRi in a local called sp2. It then adds that value to inP.Y to get pY, where the first dowel row sits. Further down, the DXF text block starts at two and a half text heights below StartTextSeitePrint and steps down by two text heights per line, using a local called yans. Neither name hints at its meaning. A reader has to trace assignments to see that sp2 is the distance from the top of the chosen element and that yans is a vertical text offset.

I plan to rename sp2 to distTop and yans to textOffsetY. These are pure renames. Every assignment and read keeps the same expression. pY is still inP.Y plus the top distance. The text offset still starts at _fSside * 2.5 and grows by _fSside * 2 each pass. With _fSside at 10, the lines still land 25, 45, 65 and so on below the start point, as the existing comment says. I am not touching the loop bound or the branch conditions that choose left versus right. I also leave the xStart logic for the different types alone.

The save branch, taken when dxfFileName is longer than four characters, assigns DxfTextList() to a local texte and never uses it before calling MakeDxfFromElements. The obvious cleanup is to delete the whole line. However, I can't rule out that DxfTextList does more than return a list; it probably just builds strings, but that still needs a look. To keep behaviour identical I will keep the call and drop only the unused local. If DxfTextList turns out to be side-effect free, the call can go later as a separate step. The "DXF-Name !?" message for short names stays as it is.

The general view, DrawGenerally, gets the same treatment. The temporaries le, he, ri and hi only feed the view object's Lle, Hle, Lri and Hri properties. I will assign the element widths and heights directly and keep hv as a local, since it is still needed for the shift logic. The field _drawSldLd1 becomes _drView. The `* 1.0` factors on offSetHor and offSetVert add nothing, so I drop them. One caveat: this assumes the addition still happens in double arithmetic, which holds because MaxX and MaxY are combined with the offsets. brLS and brLl become brLightGray and brWhiteSmoke after their colours. The rest of that method, and any other method using the view field, has to follow the rename. The field declaration itself also needs updating, so I have to search the project for every remaining use of _drawSldLd1.

There are a few edge cases to check. The distTop name must not clash with anything else in scope in DrawSideFace. textOffsetY sits inside the text block, so a clash is unlikely there. Removing texte from the save branch does not affect the earlier texte used inside the text loop, because the two live in separate blocks.

For testing, the important point is that output is unchanged. A test should render the side face for a left and a right element type and compare the resulting element list passed to MakeDxfFromElements with a reference from before the change. In particular it should check the first dowel row's Y position and the Y positions of the note lines. For the general view, it should check that maxX is still floored at 5550 and that maxY still includes the extra 400.